When AutoSize is on, the layout control measures its caption to size itself, but each measurement leaves a Graphics object undisposed. Controls that resize often accumulate GDI resources until the finalizer runs. Measuring should release its drawing resources immediately without changing the computed size.

The auto-size path calls Graphics.FromHwnd(this.Handle) inline as an argument to ControlUtils.MeasureDisplayStringWidth and never keeps a reference, so nothing ever disposes it. The device-context-backed Graphics then lives until garbage collection finalizes it. This path probably runs on every text or font change while AutoSize is set, so the leak grows with use. The fix is to give the Graphics a name and scope it with a using block, keeping the measurement exactly as it is. I'll declare the RectangleF before the block so the width and height code that follows still sees it.

Reading Handle still forces handle creation, even from the constructor, and the existing comment already covers that, so the behaviour does not change. A test should check that the resulting size still matches the measured text plus the 30 width allowance and HGap, and that repeated resizing does not raise the process GDI object count.